The frame model class is hard to read because several names say the wrong thing. The instance field holding a frame's sequence number is named as if it were only for received frames, yet outgoing frames use it too. Parameter-parsing code uses cryptic locals (Fn, R, A, N) for address counts and a report flag, buffers holding destination addresses are named as dates, and a GB2312 encoding is called "unicode". I want these renamed to say what they hold, so the protocol code can be maintained safely, with no change to any frame bytes or description text.

The class keeps a static counter, seq_Tx, and an instance field, seq_Rx, for the frame sequence number. When building an outgoing frame, the field is set either from seq_Tx++ (when the caller passes sequenceNumSpecial) or from the given _seq, and then written into the frame. When parsing, it is read from _data[5 + len]. The describe routine prints it as 帧序号, and a public property getter returns it. So the field is the sequence number of this frame whichever direction it travels, and the "_Rx" suffix misleads anyone reading the send path. I'll rename it to plain seq and leave seq_Tx as the static transmit counter, since that name is accurate.

The parameter-parsing switch has the same problem on a smaller scale. In the add-address branch the count parsed from p[0] is called Fn, which is especially confusing in a protocol where Fn already means function number. The delete branch calls its count R, the report-status branch calls its 0/1 flag A, and the meter-address branch calls its count N. I'll use addCount, deleteCount, reportFlag and meterCount. In the parse routine a second, unrelated N holds the DataItem length, computed as _data.Length - 12 - len; diContentLength describes it. In the describe code, tmpdate2 and tmpdate55 copy six bytes after the file ID and print them under 目的地址, so they are addresses, not dates; I'll call them tmpaddr2 and tmpaddr3. In PadLeftExtra the variable named unicode is obtained with Encoding.GetEncoding("GB2312"), so gb2312 is the honest name.

I'm doing pure renames instead of restructuring, for example pulling the three near-identical address-list parsers into one helper, even though the code invites it. A helper would touch validation order and error messages, and I want this change to carry no behavioral risk. Clear names now make a later consolidation easier to review on its own.

The main hazard is scope. C# switch sections share one declaration space, which is probably why the originals were all distinct (devAddrs, devAddrs2, devAddrs3). I need to confirm that addCount, deleteCount, reportFlag and meterCount don't collide with anything else declared in the same switch, and likewise that tmpaddr2 and tmpaddr3 aren't already used in the describe switch, since the numbering suggests a tmpaddr family may exist there. The new seq field name must not clash with the _seq parameter or any local called seq in the build and parse methods. The property at line 186 keeps its public name; only its body changes to return the renamed field, so callers are unaffected.

Nothing outside the class should need edits: seq_Rx is private, and every changed local is method-scoped. I'll still search the project for seq_Rx in case anything reaches it by reflection or in generated code, and confirm that the build is clean. Keeping the comparisons identical matters too, including the redundant "< 0" checks on byte values, so semantics stay the same.

A test should pin down that output is byte-for-byte unchanged. For each of the add, delete, report-flag and meter-address commands, building a frame from fixed parameters should produce the same bytes as before, including the count byte and reversed addresses. It should also cover mismatched counts, which must still record "地址个数与数量不一致！", and a report flag above 1. A round trip should check that parsing a frame exposes the same sequence number through the property, both for an explicit _seq and for sequenceNumSpecial, where seq_Tx increments. Finally, the description strings for the two file-transfer DIs should still print the same destination address.